The rating cache-tag code no longer builds against the current data layer. It still uses the old names for the entity base operation and for the special cache tag kinds, and those names are now gone. Please bring it in line with the current names, with no change in behaviour. Voting and vote changes must keep invalidating the same cached rating totals as they do today.

When a BXRatingVote with a positive RatingVotingId is touched, the tag builder turns any modifier operation into BaseOperation.Modify. It then builds the tags of the parent voting, so the cached totals for that voting are dropped. The special-tag method returns "ratingVoting:all" and "ratingVoting:new" for BXRatingVoting, keyed on AllEntityInstances and NewlyAddedEntityInstances. For BXRatingVote it returns "ratingVoting:all" for either kind. As I understand the current core, these members are now called BaseOperation.Update and BXCacheSpecialTagType.All and New. So this file fails to compile, and the fix is to use those names. I could add aliases for the old names in the core instead. That would keep two spellings of one concept alive, so I only update the call sites here.

The mapping itself stays exactly as it is. A modifier operation on a vote still collapses to the single update operation on its voting. A vote still maps both the all and new kinds onto the voting's "all" tag, because any new vote changes existing totals. Any other entity type or tag kind still yields String.Empty. Other rating or cache code probably uses the old names too, and I need to search for it. A test should pin down the exact tag strings for each entity and tag kind. It should also check that modifying a vote yields the voting's update tags for that RatingVotingId.